The fuse-burn code in the distraction grenade reads backwards. The value that holds how much fuse is left, and each segment's share of it, is named as if it were the burnt part. The comments repeat that wording, so the worked example ("burnt is 0.036") contradicts what actually happens on screen. Anyone tuning the fuse or the spark is likely to misread it and "fix" working logic. Please make the names and comments say what the values really mean. The fuse must look and behave exactly as it does now.

The code computes `remaining` as one minus `burnTimer` over the tick time. The tick time is floored at 0.1 to avoid dividing by zero, the result is clamped to 0..1, and it is 1 when the fuse is not burning. The code multiplies `remaining` by the six-segment `totalLength` and stores it in `burnt`. That product is the length of fuse still standing, not the part that has burnt. Each segment then takes its slice of it as `segBurnt`, which decides whether the segment stays active (above 0.0005), sets its half-length scale and offset from `segmentStarts[i]`, and moves `stubPos` to its tip. All of that treats the value as unburnt length. So the arithmetic is right and only the labels are wrong. The same goes for the comments: the example with tickTime 3 and burnTimer 1.5 gives 0.036, which is the unburnt length that keeps segments 0 to 2 full.

I am renaming rather than inverting the math. Flipping the value to a real burnt length would mean rewriting every clamp, comparison and position offset, with no change in behaviour. So `burnt` becomes `unburnt`, `segBurnt` becomes `segUnburnt`, and the comments follow. The worked example now says "unburnt", and the note about a segment's base says a burning segment was last placed by half its unburnt length. That note is why the base comes from `segmentStarts` and not from the segment's current position.

Nothing else should need to change, since these are local names. A check should confirm the behaviour is identical. With tickTime 3 and burnTimer 1.5, segments 0 to 2 stay active at full scale and 3 to 5 are hidden. When not burning, all six are shown. The spark position ends at the tip of the highest-index visible segment, or at the origin when none is visible.